The weather indicators on the game form (wind, temperature, and the day/night, rain or snow icon) fail to load when the game runs on Linux or macOS. The image paths are built with Windows backslashes, so outside Windows they do not point into the Pics\Weather folder under the startup directory, and loading the picture fails. The same weather icons should appear on every platform, while Windows keeps behaving as it does today. This is part of a wider effort to make all of the form's picture loading work on other platforms.

In this part of frmGame, every weather picture is loaded with Image.FromFile, using Application.StartupPath joined to a literal such as "\Pics\Weather\WindNone.png". picWeatherWind starts with the WindNone image and is switched to WindIn or WindOut when WeatherWind is "IN" or "OUT". picWeatherTemp starts with mild.png and is switched to freezing.png for "COLD" or hot01.png for "HOT". picWeatherRain shows 32.png when DayNight is 1 and 31.png otherwise. After that, 16.png or 11.png replaces it when WeatherPrecip is "SNOW" or "RAIN".

The literals hard-code backslash as the separator. On Windows this is fine. On Unix-like systems, a backslash is an ordinary filename character rather than a separator, so the resulting path names a single odd file next to the startup folder, and Image.FromFile cannot find it. StartupPath itself is already in the platform's native form. Only the literal suffix is the problem.

My fix is to call .Replace("\", IO.Path.DirectorySeparatorChar) on each literal before concatenating it. In VB, member access on the literal binds tighter than &, so the replacement touches only the suffix and leaves StartupPath alone, which is the intent. DirectorySeparatorChar is a Char while the first argument is a String. I expect VB to widen the Char to String and pick the String overload, but the build will confirm that. On Windows the separator is already a backslash, so the strings come out byte-for-byte identical and nothing changes there.

I considered rebuilding each path with Path.Combine from separate segments. That would be cleaner in isolation, but it would mean rewriting every call site into a different shape. The same pattern is being applied to the other image loads on this form: the fielder uniforms, the player overlay, the pause button, the lineup arrows, the dice faces, and the other weather block near the replay code. Using one identical mechanical transformation everywhere keeps the edits easy to review, and it leaves the existing string literals recognizable. A shared helper would avoid the repetition, but nothing like that exists yet, and I would rather not introduce it in this pass. Separately, file names such as mild.png, hot01.png and WindNone.png have to match the on-disk casing exactly on case-sensitive file systems. I still need to check the Pics\Weather folder for that, because fixing separators alone won't help if the case differs.

For testing, on a non-Windows run each combination of WeatherWind, WeatherTemp, DayNight and WeatherPrecip should load its image without an exception, including the default branches where no condition matches. On Windows, each built path should be unchanged from before. The tooltips set just after the images, such as "Wind: " & WeatherWind, are unaffected and should read exactly as they did.